The test project has four loopback test clients: the items-data raw client, the device client, the expert client and the scrambled manager/site-admin client. Each carries its own copy of the same plumbing: opening a TCP connection to 127.0.0.1 with a 60-second receive timeout, optionally wrapping it in TLS that accepts any certificate, reading an exact number of bytes, reading and writing little-endian ints, and closing. The copies can drift apart, and a fix in one is easy to miss in the others. The shared behaviour should live in one place. Each client keeps only its own protocol, and the tests see the same behaviour as before.

Today TItemsDataRawClient opens a TcpClient to 127.0.0.1, sets ReceiveTimeout to 60000, takes the network stream, and when flSecure is set wraps it in an SslStream whose validation callback always returns true, authenticating as "localhost". It then defines WriteInt, an exact-count Read loop that throws IOException("connection is closed") when a read returns zero or less, ReadInt on top of it, and a Dispose that tries to send 4 before closing. TDeviceClient has nearly the same block. TExpertClient and TScrambledClient have a plain-TCP version. Small differences already exist: some WriteInt bodies write straight to the stream, others go through Write, and TExpertClient types its stream as NetworkStream rather than Stream.

I'll add an abstract base, TLoopbackClient, that owns Client, Stream and Password as protected or public readonly fields. Its constructor takes Port, flSecure and the password. It holds WriteInt, Read and ReadInt, plus a virtual Dispose that only closes the client. Each subclass constructor calls base(...) and then runs its own handshake, so the connection is ready before the first ReadInt. The expert and scrambled clients pass false for flSecure. I'm not using a helper or composition object, because every client writes to Stream directly in its own Write methods. Inheritance keeps those methods unchanged.

Dispose needs care. The items-data and expert clients send a final 4 before closing, so they must override Dispose, and that requires the base method to be virtual. The device and scrambled clients only close, so they can drop their Dispose and use the base one. Password stays a public readonly field so that callers reading it still compile. Stream becomes protected, which is fine because only subclass methods touch it. TDeviceClient's IsClosed still reads Stream and will work through the protected field. I should check whether TDeviceClient still needs its System.Net.Security using once the SslStream code leaves it.

No behaviour is meant to change. The existing server tests over TCP and TLS should pass without edits. That covers the items-data session handshake, the device identification, expert log-in and the manager protocol version. A useful extra check is that disposing an items-data or expert client still sends the closing 4 before the socket drops.